Under Mono, the Configure dialog does not close when Save or Cancel is clicked. Save passes validation and stores the settings, yet the window stays open. Cancel does the same. Both buttons should close the dialog with their own result on Mono, as they already do on .NET.

Right now btnSave and btnCancel each carry a DialogResult. Their click handlers set IsValidated to true and count on the close that the button's DialogResult has already started. Configure_FormClosing cancels any close while IsValidated is false. On .NET the click handler probably runs before FormClosing, so the flag is set in time. Mono raises FormClosing as soon as the DialogResult is set, before the handler runs. FormClosing therefore sees IsValidated as false and refuses the close, and nothing asks for it again.

The fix that needs the least is to set this.DialogResult again in each handler, right after IsValidated is set: OK after a successful save and Cancel in btnCancel_Click. That starts a fresh close, and FormClosing now lets it through. On .NET this is probably harmless, since the form is already closing. I would rather not remove the buttons' DialogResult properties, because other code may depend on them. A test should drive the dialog through Save and through Cancel and check that ShowDialog returns OK or Cancel.